The combat tests don't cover two rules we rely on. A dog should die only when its health drops below zero: reaching exactly zero must not kill it. Object pools should hand out new instances only when growth is allowed. Both behaviours could regress without any test failing. I want a test that fixes in place the dog's death threshold and what the shared pool returns for simple zombies, beards and bombs, with growth on and off. Building a test dog with a chosen starting health should also be a one-liner instead of a block of repeated setup.

Right now the only dog in these tests is built inline inside DogsAndDronesAreShotAndCarsAndMeteorsKill. That block creates an inactive GameObject tagged "Dog" and adds a collider, NavMeshAgent, AudioSource, Animator and Dog component. It wires a blood particle system, places the dog relative to the hero, and then activates it. There is no way to choose the dog's health, and a second dog would mean copying all of that. I'll move the setup into a small static helper that takes an offset and an optional health defaulting to 200. The helper sets startHealth while the object is still inactive, so whatever reads it when the dog is enabled probably sees the test's value and not the default. The existing test then calls the helper with the same (0, 0, 3) offset. Whether 200 matches the old default behaviour for startHealth still needs a check, because the original test relies on the dog surviving or dying under fire in a particular way.

For the death boundary, I give the dog 50 health and place it at (8, 0, 8). That is probably far enough out that the hero's shots and other level actors don't interfere. Then I call TakeDamage directly. After 50 damage the Animator's "Die" bool must still be false. After one more point it must be true. This pins a strictly-below-zero check, so an off-by-one change to less-than-or-equal would fail here.

For the pool, I use MyObjectPool.myPool from level 0. I request six simple zombies and activate each one so it isn't handed back. All six must be distinct, which means the pool can supply at least that many, by growing or from its initial size. Next I set canGrow to false and keep taking beards until GetBeard returns null. World.Zombies must then hold exactly 5 objects named "Beard(Clone)". That ties the assertion to the pool's fixed capacity and to the no-grow path returning null rather than a new instance. Last, I turn canGrow back on and drain bombs the same way, then assert pooledBomb holds 2. The loop only ends on null, so this pins that the bomb pool returns null after two even when growth is allowed. That is the behaviour the test fixes in place, and the exact reason bombs don't grow is probably in the pool code and worth confirming.

Activating each returned object is essential: pools usually hand out inactive objects, so without it the same instance would come back forever and the loops would never end. Only the test file changes. The Enumerable calls rely on System.Linq already being imported, which I should confirm.